In the picture box control, the "turn left" and "turn right" menu items do not reliably work for a picture loaded from a database record. Once such a picture has been shown on screen, turning it in place does not work under libgdiplus. Users who open a record and want to straighten its photo cannot do so. Both turns should work on any picture in the box, whether it came from a file or from a record, and whether or not it has already been drawn. The picture should change its dimensions and its contents should really rotate.

Today both rotate handlers check `HasImage()`, call `RotateFlip` directly on `U_Picture.Image`, and then refresh the box. The file-selection path happens to hide the problem. It wraps the decoded file in `New Bitmap(...)` before assigning it, so the box holds a plain in-memory copy. A picture filled from a record through `Get_Value_From_Sql_Data_Reader` probably reaches the box as the decoded image itself. Under libgdiplus, a decoded picture that has already been drawn cannot be turned in place. So the same menu item behaves differently depending on where the image came from.

I could copy the image on every load path, starting with the data-reader fill. But that spreads the workaround across each way an image can enter the box, and a new path could miss it. The weakness only matters at the moment of rotating, so I'll handle it there. Each rotate handler first replaces `U_Picture.Image` with `New Bitmap(U_Picture.Image)` and then turns that copy. This also makes the copy in the file-chosen path redundant, so that path can assign `Image.FromFile` directly, the same way `mpic` is loaded. I'll leave a short comment in the left-turn handler explaining why the copy exists, so nobody removes it as pointless.

Edge cases: the `HasImage()` guard has to stay ahead of the copy, because `New Bitmap(Nothing)` would throw. The copy also gives the box a new Image object, which is fine because the handler refreshes right after. I'm not disposing the old image here, since other code may still hold it.

The test should follow the failing route exactly. It inserts a 32×20 bitmap into `ITITLE` that is blue with one red pixel at (0,0). It fills a picture box from `select pic from ITITLE` and calls `Refresh` so the decoded image is actually drawn before each turn. Checking the size alone is not enough, so it also checks that the red corner moves. After a left turn (`Rotate270FlipNone`) the image is 20×32 and the red pixel sits at (0,31). After a right turn it is back to 32×20 with red at (0,0). The existing size-mode test currently asserts the quarter turns on a file-chosen picture. I'll move that coverage into the new test and keep only the angle-rotation size check (100×50 at 45° giving 106×106) in the existing one.